The character-stats test suite reads the player after only two frames of the test scene. The player's passive ability has not yet taken effect by then, so any check of derived attributes sees stats without it. I want the player read at a point where its passive bonus counts. I also want coverage for four shipped-content behaviours. Shipped characters must recover from an attack in a finite, positive time. Equipping leather armor must add its rating against slash, pierce and crush. The shipped wolf must spawn cleanly as neuter, with its name and ability. The passive might bonus must be applied and counted.

Today the Player() helper in these tests boots the scene, advances two frames and returns the player's CharacterStats. The player's passive ability only takes hold on the third frame, so anything read after two frames misses it. The Might attribute in particular would come out without the bonus. The sibling helper in another test class has the same two-frame wait, so both helpers need three frames. Otherwise the classes would disagree about what a booted player looks like. I'll put a short comment on the helper so the magic number is explained.

I'd rather fix the frame count than have each test pump extra frames. Every test that calls Player() should see the settled state, and a lower-level stat calculation can't be made to account for an effect that hasn't been applied yet. The host diagnostics are also gaining a log line per status effect added to the player, with the might it leaves. That will make the frame on which the passive lands visible if this timing drifts.

The tests I'm adding pin down shipped data, not mechanics in isolation. For recovery, the primary attack names no recovery of its own. So I feed one second through AdjustRecoveryTime and assert the result is greater than zero, not infinite and not NaN. A zero or broken multiplier in the character record would surface there. For armor, I take the rating against each damage type, equip leather armor (item 12008) and expect exactly 4 more on each, to three decimals. For the wolf, I note the engine's exception count, spawn it by name with a fixed GUID and run two frames. I then require no new exceptions, Gender.Neuter, the name "Wolf" under the neuter form, and ability 51.

The passive test finds status effect 50 on the player's effect manager. It asserts that the effect is applied and that Might is 12 + 1 + 2. I'm writing the sum out so the parts stay readable. This test is the one that fails if the helper goes back to two frames. I should probably confirm that the 12 base and the two bonuses match the shipped character record before relying on them.